The caches of mappers and loose user-agent matches grow without limit, and each device keeps every mapper ever made for it. A site that sees many distinct user agents slowly leaks memory. The caches must stay bounded, and dropped mappers must be released.

Today WurflMobileCapabilities keeps a static Hashtable of mappers keyed by user agent, and WurflIndex keeps a looseCache keyed the same way. The mapper table is never trimmed, and the loose cache only loses user agents that are later added as exact entries. Each Wurfl2BrowserCapsMapper also subscribes to its device index's CapabilityChanged event, so trimming the mapper table alone would not free anything. The event delegate would still hold the mapper. I will cap both tables at 1000 entries and empty each one wholesale when the cap is reached. That is simpler than an LRU and is enough to bound memory. Before clearing the mapper table, every dropped mapper unsubscribes from its device through a new Detach.

The test has to reach private state, so I will read fields by reflection. One helper counts either a Hashtable or a delegate's invocation list. After 1001 distinct "NokiaN92-2/" user agents, the test asserts that the mapper table, the loose cache and the device's "d" field each hold between 1 and 1000 entries. I still need to check that the field on WurflDeviceIndex is really named "d".